The Parent_Activity code has misspelled identifiers, such as "axademyString" in UpdateChildInfo and names like "GetViewwPagerPosition" and "stringTacher" in a sibling activity. They make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In UpdateChildInfo, the Academy is serialized with JsonConvert into a local named axademyString. The "Login" branch passes it to InsertChildInfoActivity under the "Academy" extra key. The "ChildManager" branch passes it to AddChildActivity the same way. The typo is only in the local variable name. It is not in the extra key, so other activities reading "Academy" are unaffected. I'll rename the local to academyString in the declaration and at both PutExtra uses. The variable is local, so nothing outside this method refers to it.

The same cleanup belongs in the related activity. There GetViewwPagerPosition becomes GetViewPagerPosition, and stringTacher and uriTacher become stringTeacher and uriTeacher in both call branches. GetViewwPagerPosition is a private field, so I still need to check every place in that class that assigns or reads it. A missed reference would not compile. Other files may carry similar typos and probably deserve a look. No new test is needed beyond a clean build, but a check that the "Academy" extra still round-trips would confirm nothing changed.